When one of the configured column names is missing or null, reading the info record throws before the data reader and command are cleaned up. The reader is left open, which can block later use of the same connection. Cleanup should happen whether or not the read fails.

The method runs an OleDbCommand on m_Conn, reads the first row and calls FillInfo with columns looked up by rAreaNo, rSurDate, rDbDate and rECode. A null name is replaced with an empty string, the lookup throws, and the comment expects this to land in the outer catch. But rs.Close() and MyCommand.Dispose() run only after the read succeeds. On this path, which the code treats as normal, the open reader is abandoned on a connection that is probably reused. I'll wrap the read in try/finally so the close and dispose always run, while exceptions still reach the outer catch as before.

I could switch to using blocks instead. But try/finally keeps the existing Close, null assignment and Dispose calls unchanged, and it keeps the change small. ExecuteReader itself failing is outside the new block, and that is fine because then there is no reader to close. A test should use a null or unknown column name, check that the outer catch's result is still returned, and check that a second query on the same connection then succeeds.